The form always reports "輸出完成" with the output path when conversion finishes, even if a layer failed to export or the worker threw an exception. Users get no sign that something went wrong. The status label should say when export failed and give the error message or status code.

Right now backgroundWorker_DoWork calls model.OdbToGerber(sender) and discards the outcome. backgroundWorker_RunWorkerCompleted re-enables btnConvert and unconditionally writes the success message. It never checks e.Error, so an exception thrown inside the model is hidden as well. The model is changing to return an int, which is the status of the first failing layer or 0 if every layer succeeds. That gives me something to carry across threads. The natural channel is e.Result in DoWork, which the BackgroundWorker hands to RunWorkerCompleted. That is better than reading a shared field on the model.

In the completed handler I check e.Error first. When an exception occurred, reading e.Result throws, so the order matters. Next I cast e.Result to int and show the code if it is nonzero. Only after both checks do I show the path. The model tests should assert 0 on a good job and nonzero when a selected layer fails.